When the filled-reports counters change for several resource calendars at once, only one calendar's counter is updated in the view, and an empty set of changes throws. Every reported calendar should show its new counter, and an empty update should do nothing.

Right now the handler reads only ChangedCounters.First(), taking that single key and value. It looks up the matching item in CalendarItems and sets FilledReportsCounter on it through the IReportableCalendarItem cast. Any other entries in the dictionary are dropped. If the dictionary is empty, First() throws before anything runs. The code already accepts a dictionary, so the caller clearly means to report several calendars in one go.

I'll loop over every KeyValuePair instead and do the same lookup and assignment for each entry. An empty dictionary then simply skips the loop. Calendars that aren't in CalendarItems are still skipped quietly. The UI-thread notifications after the loop stay as they are and fire once, not once per entry. A test should pass two or more known IDs and check that each counter updates. It should also check that an empty dictionary doesn't throw and that an unknown ID leaves the other items alone.